The buff apply and remove paths in UnitControllerManager pass the boolean to SetAttackAnimSpeed and SetSkillButtonCollide by naming it `prevent`. That ties these call sites to one exact parameter name on the controller, so renaming that parameter, or building with a toolchain that rejects the named form, breaks this file. These calls should compile no matter what the parameter is called. Applying a buff must still pass false and removing one must still pass true, so gameplay stays exactly as it is.

In UnitControllerManager, the code that applies a skill buff walks the controllers. For each one it calls SetAttackAnimSpeed(fAttackCoolSecods, prevent: false) when num is positive, then SetAddSpeed and AddBuff, and SetSkillButtonCollide(prevent: false) when flag is set. The removal path does the mirror image with prevent: true, RemoveBuff, and the same guards on num and flag. The values are right. What is fragile is the label: each call only resolves if the controller's parameter is literally named `prevent`. The other files changing alongside this one probably touch those controller methods or how the project builds, and the named form is what stands in the way.

I'll pass the boolean by position at all eight call sites, four on the apply side and four on the remove side. I could instead keep the named form and keep the parameter name fixed, but that leaves these call sites dependent on a name for no benefit. Dropping the label does not change overload resolution as long as the boolean stays the second argument of SetAttackAnimSpeed and the only argument of SetSkillButtonCollide. I still need to check that neither method has an overload or optional parameter that a bare bool could bind to instead. That is the one way positional passing could quietly pick a different method. I should also search the rest of the project for other `prevent:` call sites, so none is left behind.

The literals have to stay exactly as they are: false on the apply paths and true on the remove paths, inside the same num > 0 and flag checks. A test should apply and then remove a buff that has both a positive num and flag set. It should check that the attack animation speed and the skill button collision first get the non-preventing value and then get the preventing value on removal. It should also check that AddBuff and RemoveBuff still pair up correctly.